The routine in BaseAccess that runs one shared statement across every device table (SIPINTERCOM and the others) skips the new LSS tables. These hold LSS properties, module numbers, accessories and their resources, audio group memberships, audio files and scenarios. So when this routine runs, LSS data is not treated like every other table's data, and it can outlive the rest. It may then no longer match the devices it belongs to. The LSS tables should be handled by this routine just as the existing device tables are.

Right now the routine builds CurStatement from OrigStatement with String.Format for one table name at a time. It sets it as OpenCommand.CommandText and calls PerformCommand, stopping at SIPINTERCOM. After that come the "special cases (set data (but not deleted) for update)" that work through Boxes_ExistForDevCondition. That comment suggests the table-by-table statement probably removes rows, though I should confirm what OrigStatement holds. The new LSS data layer keeps its data in thirteen tables: LSSPROPERTIES, LSSMODULENUM, ACCESSORIES, the six resource tables (LSSINPUTS, LSSRELAYS, LSSAUDIOINPUTS, LSSAUDIOOUTPUTS, NACS, ZONEANNUNCIATORS), LSSGROUPMEMLIST, AUDIOFILES, SCENARIOENTRYS and SCENARIOS. None of them is named here, so they are left out.

I'll add each table with the same three-line pattern the routine already uses, right after SIPINTERCOM and before the special cases. That keeps every table the routine touches visible in one place. The LssResourceTables dictionary in the LSS file is tempting to loop over. But it only covers the six resource tables, and it is private to BaseAccess, so this routine could reach it. Mixing a loop into a run of explicit entries would also make the list harder to scan. The order I use groups the related tables and puts SCENARIOENTRYS before SCENARIOS. I still need to check whether the database enforces any relationships between these tables that would make the order matter.

A test should run this routine on a database that holds LSS rows. It should check that every LSS table ends up in the same state as the existing device tables, and that tables like SIPINTERCOM behave as before. It should also confirm the special-case handling for boxes with a bad static cache still runs afterwards. Separately, anything that creates or upgrades the schema must actually create these tables, or PerformCommand will run against missing tables.